In the rich text editing behavior of the report designer, starting an edit while a previous edit is still active loses the surface and the control being edited. Also, changing the font face on a selection with mixed sizes produces a nonsensical size. Both should work reliably.

When the behavior is activated while already active, it calls Deactivate first to finalize the current edit. Deactivate probably clears rcSurface and arText as part of its cleanup. The code that follows still needs them, because the surface shadow flag is set next and the editor is attached to the control. So I save both fields before calling Deactivate and restore them afterwards. Moving the assignments to after this block would also work, but I want the smallest change that keeps the current ordering. I still need to check what Deactivate touches beyond these two fields.

When the font face changes, the size comes from RTFHelper.GetSelFontSize divided by 20 to turn twips into points. For a selection with mixed sizes that call probably returns -1, which gives a negative fractional size, and new Font then throws or yields garbage. In that case I fall back to textBox.Font.Size. A test should cover a mixed-size selection and a reactivation while already active.